After a stage with a bomb-breakable block (p2_garden) has been loaded, a terrain object reused from the pool can keep its old bomb settings in the next stage. In the tutorial, a floor piece then behaves like a bomb block. The mine blast breaks it, Gale falls, and the tutorial's saved state is rewritten. Floors in a new stage should never inherit the old stage's destruction traits.

In TerrainLogic's default reset, only _layers_to_erase is set back to "-1" and _particle_color to "ffffff". Pooled terrain also carries _vulnerable_to_bombs, _vulnerable_to_bosses, _shave_extra, _destroyed_GIS and _destroyed_FX from whatever it was last, and those are not cleared. When the garden's bomb block is recycled as tutorial floor, it is still bomb-vulnerable. The BOMB_BLAST from the mine then destroys it. That probably also fires its destroyed-GIS hook and writes the tutorial's object state. I'll reset all of these fields in the same defaults block: bombs and bosses back to false, _shave_extra to 0, _destroyed_GIS to null and _destroyed_FX to COMMON_EXPLOSION. Any stage data that really wants them set should then apply them after the reset. I still need to confirm that ordering holds for the garden's own bomb blocks.

For the test, I'll extend the combat test. It loads p2_garden, then tutorial 2, and puts Gale back at the boot position. After the mine blows, the test asserts that "Wrote OC: tutorial" is never printed and that the hero's y stays above 3, meaning Gale is still standing on the floor.